Several Web API controllers, including the purchase and VIP ones, refer to shared helpers through the short name `Common`, as in `Common.Message.ArgNull` and `Common.ExcelColumn`. As the surrounding project is reorganised, that short name probably no longer resolves reliably to the shared EVMETOR.ESHOP5 Common namespace from inside these controller namespaces, so the code may fail to build or bind to the wrong thing. These references should point unambiguously at the shared namespace. Argument-missing messages and Excel export columns must behave exactly as they do now.

The controller in namespace EVMETOR.ESHOP5.WebApi.Pur builds its "argument is null" responses with `string.Format(Common.Message.ArgNull, ...)` for sheetNo, flag, data, rows and page. It also builds a `List<Common.ExcelColumn>` from the grid definitions while renaming the DataTable columns. Today C# resolves `Common` by walking outward through the enclosing namespaces until it reaches EVMETOR.ESHOP5.Common. That only works while nothing named Common sits closer. Other projects are being restructured at the same time, with application services split into partial classes and their usings trimmed. A nearer `Common` namespace or type is probably in play, or about to be, and that needs a look. Either way, the outward walk is fragile.

My fix is to write the full name, EVMETOR.ESHOP5.Common, at each use. I considered a file-level `using Common = ...` alias. It would not reliably help, because names in enclosing namespaces are looked up before the compilation-unit usings, so a nearer Common would still shadow it. `global::` would also work, but the plain full name is already unambiguous, because nothing called EVMETOR should exist below the root. It is also the form I am using in the VIP controller, so both stay consistent. The extra verbosity is acceptable for a handful of call sites.

This is purely a name-binding change. The format string, the parameter names passed to it and the ExcelColumn property assignments (title, field, formatter, orderIndex) all stay as they are. The existing comment about renaming columns after the rows are filled still holds, as does the duplicate-title hazard it warns about. I leave that behaviour alone. I also need to sweep the other Web API controllers for remaining bare `Common.` references, since more of them probably exist beyond the purchase and VIP controllers.

A test should confirm that the project builds. It should also check that calling these endpoints with a missing sheetNo, flag, data, rows or page still returns success false with the ArgNull message naming that parameter. Finally, an export should still produce the titled columns in the same order.